The login test stops once a new user reaches the personal-resource loading state, so nothing checks what happens afterwards. I want it to cover the first-time legal agreement: the terms appear, she accepts them, the flow moves on to email login, and her acceptance and login are saved.

At the moment the test stops after asserting that the app is in LoadPersonalResourceState, that the profile's ViveportId is "cat-3" and that SocialManager counts that account as signed in. The rest of the first-run path is untested: paid type, device, saved data for a new user, and then the third-party legal prompt. If that prompt never appears, or agreeing to it does not move the flow forward, the test still passes.

I will extend the existing test instead of writing a separate one, because the setup that makes "cat-3" a new user is already in place. I'll use UnityHost.RunUntil with a bound of 1800 to wait until a ThirdPartyLegalConfirmMenuController can be found. I'll call OnAgreeButtonClicked directly rather than simulating input. Then I'll wait until world.App has reached CheckEmailLoginState. I use Reached rather than comparing State because the app may already have moved past that state when the check runs. Finally, the test should confirm that PersonalSavedData.TotalData has both AgreeLegalInformation and HasLoginedAccount set, so the agreement is stored as well as acted on.